Loading the settings INI file crashes in two cases. One is a file with fewer than two entries, which has no version line. The other is an older file that lacks keys the current version expects. Both should be treated as outdated: upgrade the file to version 0.3.1, keep any values the old file does contain, such as the cipher folder, and fall back to defaults for everything else.

Right now the version check reads defaultSettings[1] directly. A file with fewer than two entries has no version line, and that index probably points past what was parsed, so the startup check fails. I'll add iEntry < 2 as the first test so a short file takes the older-file branch. That branch copies values from the old file into the hard-coded defaults. The lookup that reads the old file keeps incrementing i until the key matches, with no bound, so a key missing from an older file walks off the end of defaultSettings.

The fix is to bound that loop by defaultSettings.Length and return null when the key is not found. Then the setter that writes into tempDefaultSettings skips null values, so the hard-coded default stays in place. I prefer this to filling in an empty string, because an empty path would silently override a sensible default. The test should write a one-entry file and assert that the title resets to "CryptoCrack". It should also write a 0.2 file with only CipherPath and check two things: the path survives, and the rewritten file contains INIVersion=0.3.1. Other callers of the lookup probably need a look for null handling.